When a customer pays off an invoice in stages and the last payment is exactly the balance shown on screen, the invoice's amount due often ends up as a tiny leftover instead of zero. The invoice then still looks unpaid. A payment equal to the displayed balance should leave the amount due at exactly 0, and partial payments should leave the exact remaining amount.

Right now, after the SalesPayment row is inserted, the code sends the database an update of the form amountdue=amountdue-@Amount, with @Amount bound as OleDbType.Double. That subtraction runs in binary floating point inside the database. With an invoice of 1123.60, paying 500 and then the displayed 623.6 leaves a small remainder rather than zero, so the balance never clears.

I'll keep the arithmetic out of SQL. First I read the current amountdue for the same Invoiceno and BranchId with ExecuteScalar. Then I convert it to decimal, subtract amt in decimal (amt probably already is one), and write the result back as a plain value. I'll clear and rebind parameters before each command, since OleDb binds them by position. Putting a rounding call inside the SQL would be the other option, but that depends on which functions the engine supports, so it is less predictable. The column and its parameter type stay Double. The decimal result converts to a double near 0 or 623.6, and an exact 0 stays exact. If the invoice row were missing, the scalar would come back null and the conversion would quietly give 0, so that path probably needs a look. The test should start an invoice at 1123.6, pay 500 and check that the balance reads 623.6, then pay the displayed balance and check that it reads 0 and that the stored amountdue is 0.0.